The store pack popup and the campaign deck panel each carry their own copy of the same code that fills a row of card slots, hides the unused ones and drops any cards that do not fit. I want a single shared behaviour so the two screens cannot drift apart.

In StorePackPopup.OpenPopupWithCards, the cards come from Managers.Card.BuildFromCardData(cards, true). The method then walks CardSlots, activates a slot only while i < shown.Count, and calls LoadCard on each active slot. CampaignDeckPanel has a private static Show that does exactly the same for CardSlots and ReserveSlots. When cards outnumber slots, the extras are silently not shown. That is stated in Show's summary, and I keep it as is.

I could make CampaignDeckPanel.Show public and call it from the popup. But a store popup depending on a campaign panel is the wrong direction. UICard already owns LoadCard, so a public static UICard.LoadSlots taking UICard[] and List<Card> is the natural home. Both callers then become one-liners, and Show is deleted. A test should pin down three cases: fewer cards than slots, equal counts, and more cards than slots. It should check active flags and that each card is loaded in order.